The event log service no longer builds against the current HMI.Core service contracts once the old compatibility namespace is dropped. Its snapshot and report overrides must match the base signatures again, so the service compiles and keeps giving the same snapshot rows and report data.

Right now the service imports HMI.Core.Compat and overrides GetSnapshotDataAsync with a tuple element named snapshotRows and GetReportContentAsync with elements named success and report. The base service probably now names its snapshot tuple (success, result). C# rejects an override whose tuple element names differ from the base, so these names have to follow the base instead of each service picking its own. The NE107 service and the OPTIWAVE event log service are being brought into line too. I'll rename the snapshot element to result and leave the report tuple unnamed, as the OPTIWAVE service does. That is probably accepted alongside the base names, but I still need to confirm it against the base declaration. The compat using goes away because nothing here should depend on that layer any more.

The method bodies stay as they are. The local snapshotRows still builds the rows, and the code still returns (true, snapshotRows). Element names only matter where callers read the tuple by name, so I need to check that no caller reads a .snapshotRows or .report member. A test should check that the snapshot returns success with the rows the reader produced, and that the report returns populated ReportContentProviderData.